Linked objects in the ICE-format report export are matched to the wrong link trees and regions. The lookup uses each object's feature-table ID instead of its number within the field, which is the region label. Objects that should be linked get skipped or mismatched. The export should find each object's link tree and region by that number.

When this export builds linkedObjectDictionary, it loops over GetFeatureValues and looks up TreeFromLinkOIDDic with (int)sib.ID. It also stores the found region under sib.ID. The comment above the loop already says ObjectNumber is cast to match the key type. The dictionary is keyed by the root object's number within the field, which is its region label. It is not keyed by the feature-table ID. The two only line up by chance, for example when IDs happen to run 1, 2, 3 in a single field. So I switch both the lookup and the stored key to sib.ObjectNumber and keep the int cast.

The same ID-for-number mix-up appears wherever regions are matched: the mask fill, the region selection in the operation window controls, and the chart call. Those call sites need the same fix. The doc comment on TreeFromLinkOIDDic should also say what the key really is.

A test should export a field whose object IDs differ from their labels, such as field 2. It should check that each label maps to the region of the matching object. Test fixtures that insert feature rows must now supply an ObjectNumber column.